Library models placed in a project are lost on reopen. Saving writes nothing for them, and loading restores only ordinary objects, so they vanish. After a save and reload, each library model should come back from its bundle with the position, rotation and scale it had.

Today the loader rebuilds ordinary objects from the saved hierarchy, parenting each under the project transform or an earlier object. Nothing ever reads the LibAsset_Data section. The save side is changing so library copies are skipped during the walk and written as Lib entries instead, each carrying the bundle path and a pose. I can't save a library copy's children as plain objects, because their meshes and materials come from the bundle, not from the project. So on load I rebuild a holder from each Lib element with Rebuild, parent it to the project transform, then attach an AssetBundleLoad. That component gets the saved BundlePath and InstantiateGO set so the bundle instantiates its contents again.

I still need to check that Rebuild reads the name, pos, rot and scale attributes the save side writes for Lib elements. Saving records one entry per child of a loader, so a loader with several children comes back as several loaders. The original nesting under other objects is also not kept. An empty section simply loads nothing. A test should save a project holding a library copy, reopen it, and check for a child with AssetBundleLoad, the right BundlePath and the saved pose.